The floor display offers no way to find a particular room or desk by name. Someone at the screen has to switch areas and scan the floor plan by eye. We want a search that opens from the floor page and looks for rooms and desks by name, in the current area or across all areas where area switching is allowed. Picking a result should return to the floor page and show the item there: switch to its area, show the right kind of plan (rooms or desks), and show its name as the search hint.

Right now the floor view model in DalnoZa.Views.Floor already has a SearchResultHint property and a ClearSearchCommand that resets it to null. Nothing sets that hint from a real lookup, though. The search screen is its own view model, SearchViewModel. When a result is tapped it sends "FloorSearchItemSelected" with the SearchItemViewModel and then closes itself. So the floor page needs two things: a command that opens the search, and a handler that reacts to the chosen item.

I add a SearchCommand that calls Navigator.Show<SearchViewModel> with an InitObj. The InitObj carries the current area's id and name (falling back to 0 and null when no area is set) and the CanChangeArea, ShowRooms and ShowDesks settings from _config, so the search offers only what this display allows. I subscribe to the message in the constructor rather than on appearing. The floor page is covered by the search while the result is tapped, and a subscription tied to visibility would probably miss the message. I leave a comment saying so.

OnSearchItemSelected looks up the result's area in Areas and calls SelectArea only if that area exists and differs from CurrentArea, which avoids a needless reload. It calls SetFilter with the item's ServiceType only when ShowSeparateFloorplanFilter is on. Otherwise the single plan already holds both kinds. It then sets SearchResultHint to the item's name and calls OnAvailabilityUpdated to refresh the items. A test should start on one area and search all areas for a desk. After the tap it should check that the hint equals the name, that CurrentArea.Id matches the result's area, and that Items contains the entity as a desk rather than a room.